The protocol run report screen can stay blank. The report may be generated before the view has handed its workbook control to the view model, and in that case it is dropped and never shown. The report must appear whenever the view becomes ready, whichever happens first.

Today `WorkbookView` is a plain auto-property. `ShowWorkbook(byte[] content)` returns early when `WorkbookView` is null. So if report generation finishes before the view assigns its `WorkbookView`, the content is thrown away. Nothing retries once the view arrives, and the user sees an empty report. This is a timing problem between the view's loading and the asynchronous report. I could make the view model wait for the view, or have the view pull the report. Simpler is to keep the last generated content in a `_workbook` field that `ShowWorkbook` always stores, even when it bails out. Then the `WorkbookView` setter replays `ShowWorkbook(_workbook)` when content is already pending.

The setter also runs when the view is replaced or set again. In that case the stored report is shown on the new view, which is what I want. If the value being set is null, `ShowWorkbook` just stores the content and returns. A test should generate the report first and then assign `WorkbookView`, and check that the content is loaded. It should also check that assigning the view first and generating afterwards still works.